The COM interop declarations for the setup component spell their type-library and class-interface settings as bare numbers cast to short. A reader can't tell what they mean without looking up flag tables. Please express them by name so reviewers can check them, while keeping the emitted metadata exactly as it is.

On MPSetupClass, TypeLibType is given the raw short 2 and ClassInterface the raw short 0. Both attribute types also have constructors that take the enum, so I can write TypeLibTypeFlags.FCanCreate (value 2) and ClassInterfaceType.None (value 0) instead. The meaning stays the same: the class is creatable and exposes no generated class interface. I'm doing this across the sibling declarations too. 64 becomes FDual, 4160 becomes FDual | FDispatchable, 4096 becomes FDispatchable, 256 becomes FOleAutomation, and InterfaceType 2 becomes InterfaceIsIDispatch. I'm also dropping redundant casts in the sink helper and the events provider.

The one risk is picking an enum member whose value differs from the number it replaces, so I'm checking each one against the framework's definitions. I'm leaving the GUIDs, the ComSourceInterfaces string and the DispIds untouched. A reflection test should pin down that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on MPSetupClass still read 2 and 0. The class should also still attach its On* events.